In the tutorial, a piece's wireframe outline does not follow its block when that block moves, so the outline is left at a stale position. The outline should always be drawn where its block currently is, so the tutorial shows the player the correct target.

When a tutorial piece block is created, the code subscribes the block's Moved event to OnBlockMoved. That is the handler for ordinary piece blocks, so it probably looks the block up among the regular piece blocks and never redraws the wireframe kept in tutorialPieceBlocks. DrawTutorialPieceBlock runs once at creation, and after that the outline stays where it was drawn. The fix is a separate handler, OnTutorialBlockMoved, which casts the sender to Block and calls DrawTutorialPieceBlock. Branching inside OnBlockMoved would mix the two lists, and a dedicated handler keeps them apart.

The unsubscribe on removal has to change too, to OnTutorialBlockMoved. If it still removed OnBlockMoved, the new handler would stay attached to the block and would try to redraw a wireframe whose GameObject has already been destroyed. A test should start the tutorial, move a tutorial block, check that a WireframeBlock clone sits at that block's new global location, and then move the block back.